The PMUI controller no longer compiles with the current set of projects. It still references LM2 and WNDA. The WndA utilities package is not part of the build yet. The node-helper slots are indexed with SELECTION_TYPE values and a bare number, so they are not tied to a real helper enumeration. The file also declares delegate types that now live elsewhere. I want PMUI to build cleanly without WNDA. Code that depends on WNDA should come back when that package is added. Mouse-wheel forwarding and front-window checks should degrade sensibly in the meantime.

Right now the coordinator imports LM2 and WNDA. It declares five delegates at namespace level: ClickHandler, ShowStripViewHandler, DetachStripViewsHandler, HideSeriesGroupViewHandler and ShowSeriesGroupViewHandler. The constructor fills m_pNodeHelper at index (int)SELECTION_TYPE.STUDY_SEL for the study helper and at a literal 2 for the series helper. A comment explains that pairing. Every later lookup of the study helper casts through SELECTION_TYPE.STUDY_SEL, and one of them spells it COMMON.SELECTION_TYPE.STUDY_SEL. That array holds helpers, not selections. A selection enum is the wrong key, and the hard-coded 2 only works because of how the enum happens to be ordered.

The build problem comes from two sources. WndA_Utils (035_WndA) is not a project we build yet. Both the mouse-wheel forwarding branch and IsInFront call into it. The LM2 using is probably redundant here, or its types now come from elsewhere, though MonitorSkecthesModel still returns LM2_MSModelRoot. I need to check where that type resolves from before I drop the using. The delegate declarations probably clash with or duplicate definitions in another file. I should confirm they are really declared elsewhere before I delete them, or else anything that subscribes through them will break.

For WNDA I'd rather guard the code with #if WNDA than delete it. The using and both call sites go inside the conditional, the two call sites each with a comment naming the missing package, so the code comes back simply by defining the symbol. Without the symbol, the wheel branch does nothing when no strip or list has focus. That seems acceptable, because the event is only re-raised on the view under the cursor. IsInFront falls back to m_pMainForm.Visible. That is looser than before, because a visible but covered window now counts as in front. Callers that use IsInFront to decide whether to steal focus or raise the window could act more eagerly than before. I'll note that but not engineer around it.

For the helpers I'll switch every index to NODES_HELPER_TYPE.STUDY_NODE and SERIES_NODE. That covers the constructor, update_ui_according_to_selection, the study-action path, strip manager setup and the load path that checks HasNonDicomLoaded. I need to confirm NODES_HELPER_TYPE exists in COMMON or PM. I also need to check that its integer values fit within the m_pNodeHelper array size, because that size is set elsewhere. If SERIES_NODE isn't 2, any other code that still reads m_pNodeHelper[2] would silently get the wrong helper. I'll search for remaining literal or SELECTION_TYPE indexing into the array. The comment about slot 2 and STUDY_SEL will be stale after the switch. I should reword it or drop it, not leave it as is.

Other files are moving the same way, so I have to stay consistent with them. The series group view now assigns m_eViewID from (int)COMMON.VIEW_TYPE.Thumbnails. Logging uses PackageID.PMUI. The list view calls UP_ManagerClass.get_SubTreeOnlyWithValues. The new report view reacts only to STUDY_SEL selections and shows the study's ReportResponse text. The coordinator's selection routing has to keep delivering STUDY_SEL events to views, and I'm leaving that part alone.

For tests, the most useful check is that the coordinator builds with and without WNDA defined. Beyond that I'd pin down three things. After construction, m_pNodeHelper[STUDY_NODE] is a PMUI_StudyNodeHelper and m_pNodeHelper[SERIES_NODE] is a PMUI_SeriesNodeHelper. update_ui_according_to_selection and the strip manager receive that same study helper. Without WNDA, IsInFront returns exactly the main form's Visible value.